When a workflow is saved and loaded again, choice parameters keep only the chosen index. The item texts are lost. A plug-in that asks a reloaded "Select" parameter for the text of its chosen item, through StringValue, gets an empty string. The texts of choice items should survive the round trip, so a reloaded workflow behaves like the original.

Today Parameter.WriteXml writes the name, kind, value text and the sub-parameter sets, and the reader restores the same things. The Values list of SingleChoiceWithSubParams, SingleChoiceParam and the multi-choice kinds is never written. After a reload, Values is the empty default, and StringValue's bounds check returns "". That is the cause. I'd rather not add per-type XML handling in each choice class. Instead, the base Parameter gets a virtual Items list that is empty by default and ignored on set. The choice classes override it to map onto Values. WriteXml emits one Item element per entry, and the reader assigns whatever Item elements it finds. Non-choice parameters keep writing nothing extra. Older files without Item elements simply give an empty list, the same as today.

In the existing round-trip test, the imputation node's "Select" parameter has no Values at all, so I need to give it texts, "none" and "width", with index 1 chosen. After deserializing, the test should check that StringValue reads "width". The existing checks on the sub-parameter values and on Bins stay as they are.